Text and symbol markers and annotations hand their strings to the native chart library as plain managed strings. This covers label text, font family names and symbol keys, at creation time and through the setters. The native side expects UTF-8 with a trailing zero byte. Non-ASCII content such as Chinese label text or font names can therefore arrive garbled. Every string crossing into native code from these objects should reach it as UTF-8, so labels and fonts render as written.

In EnRelativeTextMarker, the two constructors capture bearing, distance and text in a lambda. When it runs, the lambda calls relative_text_marker_create_relative_text_marker_layer or its _object sibling with the raw string. SetText and SetFontFamily do the same. The string therefore goes through whatever default marshalling the interop declaration uses. That is probably not UTF-8, which fits a symptom of garbled non-ASCII text. The sibling classes EnTextMarker, EnSymbolMarker, EnRelativeSymbolMarker and the annotations share this pattern.

I would rather not tweak marshalling attributes on each P/Invoke signature. Instead I'll use a single extension, ToNativeUtf8, from Enchart2dSharp.Extension. It turns a string into UTF-8 bytes with a trailing zero byte. Each call site then converts explicitly and consistently, and the native signatures take the byte form. That means the Enchart2dApi declarations for these functions also have to change to accept the converted type, and that still needs checking. Here I only add the using and wrap text and fontFamily at the four call sites. The constructor lambdas stay deferred, so conversion happens when the handle is created, not before.

Edge cases are worth a look. A null text or fontFamily will probably throw inside the extension rather than pass a null pointer, so I need to check that behaviour against how the native side handled nulls. An empty string should still produce just the terminator. A test should create a marker and set text containing CJK characters and a CJK font name. It should then read them back through the getters with UTF-8 decoding and assert the round trip is exact.